The blend state presets have names that do not match what the states do. The one called WriteRGBA writes colour but keeps the target alpha. Multiply is actually an additive blend. MultiplyInverted is the real multiply. WriteBlueOnly writes only alpha. Disable still binds a state, just one that writes nothing. Anyone choosing a preset by name gets the wrong blend, and some render-state combinations look wrong because of it. Every blend preset should be named for what it does, so that picking one by name gives the expected result. The render-state and depth-stencil preset names should get the same clean-up.

The constructor builds every blend state from one render-target description and copies it by value at each step, so each preset inherits the fields set before it. Reading the factors and masks in order shows what each slot really is. Slot 0 has blending off and writes all channels. Slot 10 has blending off and writes red, green and blue, leaving the target alpha untouched. Slot 1 blends SourceAlpha against InverseSourceAlpha. Slot 3 ends with InverseSourceAlpha as the destination factor, and it is probably the premultiplied form. Slot 4 is SourceAlpha plus One, which adds. Slot 5 is DestinationColor times Zero, which is a true multiply. Slot 6 blends by the destination's alpha. Slot 7 uses BlendFactor against InverseBlendFactor. Slot 8 masks writes down to alpha only. Slot 9 has a write mask of None, so nothing reaches the target.

Several names contradict this. WriteRGBA writes three channels, not four. Multiply adds. MultiplyInverted multiplies. MultiplyTransparent has nothing to do with multiplying. WriteBlueOnly writes alpha. Disable sounds like blending is off, but it means no writes at all. The states are correct; only the labels are wrong. So the fix is to rename the enum members and leave the construction alone. I am not changing any factor, mask or slot number.

The new names describe each state's effect: NoBlending, ReplaceColorKeepAlpha, Normal, PremultipliedAlpha, AdditiveAlpha, Multiply, TargetAlphaBlend, ConstantAlphaBlend, ReplaceAlpha and Keep. I considered adding aliases next to the old members to soften the change. I decided against it. "Multiply" already exists and would have to mean two different slots, and keeping the misleading names around would let the mistake continue.

The riskiest part is that Multiply is reused. Today it names slot 4, the additive state. After the rename it names slot 5, which really multiplies. Any caller that writes BlendStatePreset.Multiply will still compile but will quietly get a different blend. I need to find every such caller and decide whether it wanted the additive result, in which case it should switch to AdditiveAlpha, or the multiply it was probably meant to have. The enum's numeric values also have to stay matched to the slot comments, because the array is indexed by the cast enum value. That matters most for ReplaceColorKeepAlpha at 10.

Other code has to change with this. The render-state presets build their combined states from blend, rasterizer and depth-stencil presets. They move to NoBlending and Normal. They also move to the clearer rasterizer names, BackCull and NoCull. For depth-stencil they move to Disabled, LessEqualReadWrite and LessEqualReadOnly. The render-state presets themselves become Default3d, Default2d, Transparent3d, Solid2d and similar. The depth-stencil presets get renamed by comparison and write mode, since names like ReadOnly were applied to a GreaterEqual state that writes depth. The doc comment there, which claims only ten of twelve slots are filled, should now say that each slot is filled once. Everything that refers to the old names needs updating, and that probably includes shader or effect code.

A test should create a real device, fetch presets by their new names and check the descriptions. The default render state should have blending off, back-face culling, and depth testing with LessEqual and full writes. BlendStatePreset.Multiply should have DestinationColor as its source factor, which pins down the reuse described above. Keep should have a write mask of None. EqualReadOnly should compare with Equal, and Disabled should turn depth testing off. An AddAll render state should use One for both factors. It is also worth checking that cloning a render state with a different depth-stencil state changes only the clone and leaves the original's reference value at zero.